The touch host misbehaves in several ways. A host shown before it has anything to display throws as soon as it is touched or dragged. A tap below the items after a drag can still fire the item the drag began on. With more than one column, fixed-height lists lay out the wrong range of items and put them at the wrong height when scrolled, and taps ignore which column was hit. Painting the empty-list text and the bottom informer also creates drawing objects it never releases. All of these should just work.

The Scroll property reads safely when there is no DisplayItem, returning 0, but its setter writes to DisplayItem.Items.Scroll without a check. OnMouseDown copies DisplayItem.Items.Scroll into scrollY and carries a comment that it needs a DisplayItem. So a bare host throws at touch-down, and a drag would throw again when OnMouseMove sets Scroll. OnMouseMove also clears DisplayItem.Items.SelectedIndex unguarded. I will guard the setter the way the getter is guarded, and have OnMouseDown read the Scroll property instead of reaching into the collection. The SelectedIndex reset in OnMouseMove gets the same null check. The touch-and-hold timer is enabled on every touch-down, so I still need to look at what its handler touches when nothing is displayed.

The drag issue is state left behind. OnMouseMove resets SelectedIndex to -1 once scrolling starts, but the selectedItem field keeps the item hit at touch-down. A later tap that lands on no item, such as one below the last row, probably reaches the mouse-up path with that stale selectedItem still set and raises a click for it. Setting selectedItem to null at the point where scrolling begins ends that.

The fixed-height layout treats rows and items as the same thing. FirstVisibleItem is computed as -scroll / (heights * columns), which gives a row-like number rather than an item index. The y offset then multiplies heights by that item index. For one column the mistakes cancel out, but for two or more they do not. I want to work in rows: the first visible row is -scroll / heights, and the first item is that row times columns. The last item is the start of the row that is (-scroll / heights + Height / heights) + 2 rows down, minus one. That keeps a partly shown bottom row and still gives items 5 to 12 for one column at scroll -300 with 60 px rows and a 400 px host. With two columns the same case gives items 10 to 25. The y offset must then be heights times FirstVisibleItem / columns, the row, not the item. The existing clamps to Count - 1 and to 0 stay as they are.

The fixed-height hit test likewise uses only Y. I will compute the row from (e.Y - scrollY) divided by the scaled row height, multiply by columns, and add e.X / itemWidth for the column. The existing range check against Count still rejects taps past the last item.

Separately, the empty-text paint creates a StringFormat, a Font and a SolidBrush on every paint, and the informer bar creates another brush. None of them are disposed. Wrapping each in a using block releases them without changing what is drawn.

A test should show a bare host, let the timer run briefly and touch it without throwing. It should then drag from an item, tap below the items, and check that no click index arrives. Finally it should switch to two columns, add enough items, scroll to -270 with 40 px rows, and refresh. The first laid-out item should then be item 12 at y -30, and the last row should be partly visible. A tap at x 200, y 20 should select item 15: row 7 times two columns, plus column 1.